Boss stages on the dungeon map never show their boss marker. The marker gets hidden again, so boss stages look like ordinary uncleared stages. They should show the boss mark unless the boss stage is also the start stage. Cleared state should also be correct as soon as a map cell is set up, not only after it is re-enabled.

In RefreshData, a boss found in address.stageData.pattern.enemys first hides objectStart and probably turns objectBoss on. Then the unconditional start check runs right after. Its start branch turns objectBoss off, and its else branch does too, since it is the generic uncleared path. So whatever the boss block set is always discarded, and the existing comment admits this. The cause is that the else branch does not skip boss stages. I am narrowing that else so it only runs when no enemy isBoss.

I am not reordering the two blocks or merging them into one if/else chain. Keeping the start branch unconditional preserves one deliberate rule: a stage that is both start and boss still shows the start mark and hides the boss mark. I am also updating both comments to describe the new precedence. Separately, the setup method now calls RefreshState after RefreshData, so clear and party state come from the fresh regionid right away instead of waiting for OnEnable.

Tests should cover three cases. A boss-only stage keeps objectBoss active. A boss stage that is also the start stage shows the start mark and not the boss mark. A plain stage still shows the uncleared mark.